In the Map class, two local variables have misleading names that make the code harder to read. In CreatePlanet, the variable that holds the loaded planet prefab has a misspelled name, "plantemGameObject". In the nearest-object search loop, the running minimum distance is called "distanceBetweenEachObject", which suggests a spacing value rather than the closest distance found so far. Please rename both locals so their names say what they hold. Behaviour must not change at all: the same prefab is loaded and instantiated, and the same nearest object is chosen.

CreatePlanet loads a planet asset by building a path from "Prefabs/Planets/Planet" plus the one-based index ((int)planetType + 1). It branches on AssetQualityManager.Instance.Quality. In the High case it loads a Planet and takes its gameObject. Otherwise it loads a GameObject directly. Either way the result goes into a local named plantemGameObject, which is then passed to Instantiate. That name is a typo, and it also hides the fact that the value is a prefab rather than a live scene object. Calling it planetPrefab makes the contrast with planetClone, the instantiated copy, obvious at the call site.

The second method walks worldObjects and keeps objectFound together with a float seeded at 9999.0f. Whenever an object's clockwise or counterclockwise distance from startingPosition, measured with CircleHelper.GetDistance, is below that float, the object and its distance are recorded. So the float is simply the best distance seen so far. "distanceBetweenEachObject" reads as if it describes spacing between neighbouring objects, which is wrong. I'll call it nearestDistance, which matches how objectFound is used.

I'm doing a pure rename rather than a larger cleanup, even though the code invites one. The clockwise and counterclockwise blocks are duplicated across two branches and could be merged. The empty `if (angle <= 90.0f) { }` could be collapsed. The 9999.0f sentinel could become float.MaxValue. Each of those changes structure or semantics, though. float.MaxValue, for example, would select objects farther than 9999 units that are currently ignored. The ask is readability with identical behaviour, so I keep the initial value, the strict less-than comparisons and the branch structure exactly as they are.

Every occurrence of each old name has to be renamed: the declaration, the comparisons and the assignments in all four distance blocks, and the Instantiate argument. Both variables are method locals, so nothing outside these two methods can reference them, and no other file needs updating. The local distanceclockwise and distancecounterclockwise names are awkward in their casing but not misleading, so I leave them alone to keep the change focused.

Because this is a rename, the compiler is the main check: any missed occurrence would fail to build. Any existing tests of planet creation and nearest-object lookup should still pass unchanged. If I add a test, it should pin down the tie and threshold behaviour of the search. With two objects at equal distance, the first one in iteration order must win because the comparison is strict. An object at 9999 or more units must not be chosen. That confirms the rename left the selection logic untouched.